The visualizer view model file still imports namespaces and a TouchType alias it no longer uses, now that tab navigation lives in the title bar view model. Those leftovers clutter the file and tie it to namespaces that may be moving. It should import only what it uses and build cleanly.

Today the file pulls in SoltaRix.Enums.VisualizerNavigation, SoltaRix.ViewModels.Services.Backboard and LanleVel.MVVM.Behavior, and it aliases TouchType to Enums.VP.TouchType next to the broader VP alias. The new TitleBarViewModel now owns the tabs and publishes VPNavigationSelectedChangedArg using VPNavigationEnum from SoltaRix.Enums.VP. That suggests the visualizer no longer refers to the VisualizerNavigation enums, so these imports are probably dead. If that namespace is being retired, a leftover import would break the build, not just warn.

I will drop those three usings and the TouchType alias and keep the VP alias. Any remaining touch-type reference can go through VP.TouchType, which is why the alias is redundant. Before removing it, I still need to search the file for a bare TouchType, and for any Behavior or Backboard types. If any are still there, I must qualify them or keep the import. Nothing should change at runtime. The check is that the project compiles without these imports and the visualizer's touch handling still resolves to the same enum.